When a robot fails an order, for example on a bar code read error, the order list drops it at once, although the list is meant to keep showing failed orders for ten minutes after their last change. Operators can miss recent failures this way. Orders that recently ended as failed, partially failed or retried should stay in the running-orders poll for those ten minutes.

In `FillQueryBatch`, the first `Where` on `orderQueryRunning` keeps orders below `SuccessfullyCompleted`, and also orders below `Retry` that changed in the last ten minutes. The second `Where` then drops `Failed` orders unless they changed in those ten minutes, so it is clearly meant to let recent failures through. But `Failed` probably sorts above `Retry` in `OrderState`, so the first filter has already removed every failed order and the second filter's exception never applies. The fix is to raise the recent-change bound to include `FailedPartially`, so completed, replayed, retried, failed and partially failed orders that changed in the last ten minutes all pass. That rests on the enum order, which I should confirm.

Rather than only editing the lambda inside the view model, I want the predicate to be a shared expression, `Order.IsRunningOrder`, on the proxy `Order`. That lets a test without WPF compile and check it, and the query still gets an expression tree. I also update the comment to match. The test should show that `Failed` and `FailedPartially` changed a minute ago pass, that `InProgress` passes however old it is, and that a `Failed` order changed twenty minutes ago does not.